Several parsers in the protocol parsing code name their regex fields after the wrong response. ProfileProcessedConfirmation and BatteryLevelResponse both call their pattern FirmwareVersionRegex, and the OP profile parser uses IO names. This misleads anyone reading or changing these parsers. The names should describe what each pattern actually matches.

In ProfileProcessedConfirmation the regex matches "P:" followed by word characters, one whitespace character, "processed" and the end token, yet the field is called FirmwareVersionRegex. BatteryLevelResponse reuses the same misleading name for its "Battery left:" pattern. ProfileParserOP names its pattern IORegex and its default-value builder variable dummyIO, though it parses "P:sOP:" data. These names probably come from copying other parsers. They suggest a firmware or IO match where there is none, which makes a bug easy to introduce when editing.

I'll rename each identifier to match what it parses: ProcessedRegex, BatteryLevelRegex, OPRegex and dummyOP, updating every use within each class. I'm renaming rather than sharing a single regex because the patterns really do differ. The fields are private static, so the rename stays inside each class. The pattern strings and options stay unchanged, so behaviour should not change. The existing parsing tests, if there are any, should still pass, and the code only needs to compile cleanly.